The radar's centre marker does not turn correctly when the player horse turns. Its rotation should follow the difference in heading between the player camera and the player, in degrees, so the marker shows which way the horse faces relative to the view.

The centre texture is drawn after a `GUIUtility.RotateAroundPivot` around `_radarCenter`. The angle is built from `PlayerCamera.transform.eulerAngles.y - player.transform.rotation.y - 180f`. The middle term is the y component of a quaternion, a value between -1 and 1, not a heading in degrees. So the player's own turning barely moves the marker, and only the camera's yaw really drives it. The fix is to subtract `player.transform.eulerAngles.y` so both terms are yaw in degrees. I could compute a relative quaternion instead, but matching the camera term is the smallest and clearest correction. I don't normalise the result: the rotation only feeds a GUI matrix, so an angle outside 0–360 should draw the same.

The test should rotate the player 90° about Y, enable the centre marker, and give the radar a camera at identity rotation. It should then check that the last GUI draw, the centre texture, carries an angle of -270. The old code would give roughly -180.7 there. Enabling the centre probably raises the expected draw count, which the test has to pin as well.